There is no coverage for how the card upgrade window behaves when a card already sits at its top level. A player whose castle is at level 2 and who holds monster card 11 at level 2 (the top of the tables) should open the upgrade window for that card and see no upgrade button. This matters because offering an impossible upgrade would confuse players or fail silently. I want a test that opens the real window in that state and confirms the upgrade button is hidden.

The existing UGC tests drive a city fixture: they create a role, adjust stored state through ChangeStored, enter, and pump until a callback lands. Nothing yet exercises the UI path for the upgrade window. The UGCCardUpgradeWin is opened with a UGCCardUpgradeBiz built from a CardInfo, and the button I care about lives under Go_UGCCardInfo/Go_Info/Go_LayoutList/Btn_Upgrade. For a card at its top level that button should not be active.

To reach that state I set CastleLevel to 2 and give the role card 11 at level 2 plus card 12 at level 1, enter, query the castle, and then fetch card 11's info from a UGCCardListBiz for the Monster category. The window needs more than data. Language text has to be loaded, so I call InitLanguage and wait with Engine.RunUntil. The prefab list has to be found, so I walk up from AppContext.BaseDirectory until I find Game.sln and point PrefabListFile at the examples/Player prefab list. I also switch DebugAsset.Use_localUIAssets on and initialise the UIWindowController. I prefer this real-window route over asserting directly on the biz object, because the visible button state is what the player actually sees.

Because PrefabListFile, Use_localUIAssets and the window controller are global, I reset them in a finally block and call ClearAll. That keeps later tests from inheriting loaded windows or asset settings. The test pins down one thing: at the top level the button's GameObject has activeSelf set to false. No production code changes alongside it.